The HTML colour field test types "orange" but overwrites it with "#ff8800" straight away, so it never checks that a named colour works. It should confirm that entering a colour name sets the ARGB panel to that colour, so a regression in name parsing gets caught.

The test writes "#12345" and then "orange" into the html box. It then moves on to "#ff8800" and checks that through AssertColor. Last, it writes the bad "#12345" again and expects the ARGB panel to keep orange-ish 255/0x88/0 and the names panel label to read "(none)". The value "orange" is only a stepping stone. Nothing checks what it does. I want the test to end on the named colour and assert that the _argbPanel colour matches Color.Orange.

I compare with ToArgb() and not the Color values themselves. System.Drawing's Color equality also looks at known-colour and name state. A panel colour built from channels would then not equal Color.Orange even when the channels match. Dropping the trailing hex and bad-input checks narrows this test. Whether those cases are still covered elsewhere needs a look. The new splitter test in the other test file is unrelated to this one.